Refunding a prepaid service card can leave the books and the money out of step. Today the till returns the money first: it writes the refund payment rows and returns wallet and member balances. Only after that does it ask the cloud to record the refunded card items. If the cloud refuses, for example because the card was already refunded, the customer has their money back but the card is untouched, and the cashier sees "退款失败". A refusal should instead leave nothing behind: no payment rows, no returned balances, only the error.

In refundSubCard the work runs in this order. It parses the request and works out the serial number. It stamps a millisecond-rounded saleDate. Then it loops over payList, cloning the original payment rows into refund rows and returning wallet and member payments. Only when `saved` is true does it advance TranFlowno and Shiftflowno and update the base info. Last of all it builds the refund records and calls subCardBll.RefundSubCard or PartialRefundSubCard. If that cloud call returns false, we answer "退款失败", but the payment rows are already written, the balances are already returned, and the flow numbers are already advanced.

The cause is simply the order. The step most likely to be refused is the cloud-side card refund: a card already refunded, or counts that don't fit. That step runs last, after every side effect that can't be undone. So I want to move it to the front. Parse RefundItems into RefundItemModel entries. Fetch the purchase items with GetPurchaseByOrderNo. Match them by Id to build SubCardRecordsModel rows stamped with saleDate. Then call the Full or Partial BLL method. If isHandled is false, return "退款失败" straight away, before the payList loop writes anything. The `saved` branch then only updates the flow numbers and returns success with refundAmount.

I did consider the other obvious approach: keep the order and undo the payment rows and balance returns when the cloud refuses. But that would need reversal logic for every sellWay branch in the long payment loop. Each reversal could fail on its own, leaving things worse. Checking before acting is simpler, and the sibling buySubCard flow is moving the same way, with its balance check before the purchase is stored.

This order has a failure mode of its own. If the cloud accepts the refund but saving the payment rows then fails, the card is refunded in the cloud and the money has already been returned. I think that is the better side to err on: the customer hasn't been paid twice, and the card can't be refunded again. The result is still an error, because `saved` is false. I'll correct the doc comment so it describes the new order, and drop the old comment about records being written only after the rows are saved.

Edge cases I want to handle on purpose. If RefundItems is null, or an item's Id isn't among the purchase items, records can be empty and the BLL is still called. That is the same behaviour as before, just earlier. A bad ItemId or RefundCount still throws into the catch block. But now it throws before any payment row exists, which is an improvement. saleDate has to be declared before the record building, since CreateDate uses it. The records and items variables now live at method scope, so I need to check they don't clash with names in the payment loop. That loop reuses `item` as its foreach variable, which is fine in separate scopes.

A test should refund a card once successfully. Then it should refund the same card again and get "退款失败". It should then check that the member's card balance and the stored payment rows are unchanged by the second attempt, and that the transaction flow number did not advance. A successful partial refund should still return the refunded Amount and "退款成功".